When a folder is deleted on one computer and modified on another, the sync reports a Modified_Deleted conflict. Choosing the external drive's version, which keeps the deletion, leaves the local folder in place, so the computers stay out of step. Taking a deletion should remove the folder on the side where it still exists.

In the folder-conflict resolution, the two deletion branches perform each other's file operations. For Deleted_Modified (the computer deleted the folder), the code sends the local path to the recycle bin, although that folder is already gone locally. For Modified_Deleted (the ED deleted it), the code deletes the ED copy under taskFolderPath/Files, which is already gone there. The comments are swapped the same way. As a result, the winning deletion never reaches the side that still holds the folder.

The fix is to swap the actions back. Deleted_Modified should delete the ED folder outright. Modified_Deleted should send the local folder to the recycle bin, so the user can still recover their modified local copy. The handler.RemoveNode calls and their metadata types stay as they are. A test should delete sub on computer A and sync. Then it should touch sub on B and expect a single non-file Modified_Deleted conflict. After resolving with UseEDInstance, it should assert that sub is gone on B, that the next sync is clean, and that both trees match.